In the hit-colour lookup, the index taken from the Embree hit's primID is stored first as an unsigned "mesh local face" value and then copied into an int called meshIndex. It is really the triangle's position in the single Embree mesh, so the names mislead readers about what faceMap is indexed by. Name it for what it is so the quad second-triangle logic reads correctly.

Right now hit.primID goes into a uint named meshLocalFaceIdx and is then cast to an int named meshIndex. That int bounds-checks against faceMap.Count, indexes faceMap, and feeds the second-triangle test that compares faceMap[meshIndex - 1] with globalFaceIdx. The comment just above already says primID is the triangle's index in the single Embree mesh. Neither name says that. "meshIndex" sounds like it picks one of several meshes, and "meshLocalFaceIdx" sounds like a face of _masterMeshCache, which is exactly the value faceMap produces. Someone reading the quad check could easily mistake which index space each value belongs to.

I'll cast primID straight into one int called triangleIndex and drop the intermediate uint. I'm not adding a separate "face index" name, because that meaning already belongs to globalFaceIdx. Behaviour should not change: the same cast, the same negative and upper bounds checks returning Color.Green, and the same lookup and quad test, all under the new name. Any test should only confirm that the colours stay the same, including for hits on the first and second triangles of a quad.